Screenshot saving in the final scene writes into locations that are not writable or available on mobile devices: the final image goes under the app's data folder, and the temporary capture uses a TEMP environment variable. Sharing breaks there. Screenshots should land in a per-app writable location on every platform.

Right now capimage saves the final image to Application.dataPath + "/screen2.png". On a device that folder is usually inside the packaged app and read-only. In SaveScreenshot's AppCapture_Synch branch, the temporary file path comes from System.Environment.GetEnvironmentVariable("TEMP"). That variable is probably unset on Android and iOS, which gives a broken path. Application.persistentDataPath is the one location I can count on being writable on every platform, so I'll use it for both the final and the temporary file.

Application.CaptureScreenshot behaves differently on mobile: it treats its argument as relative to persistentDataPath. So I'll pass only Path.GetFileName(tempFilePath) to it. The WWW load that follows still uses the full persistentDataPath path, which keeps the write and the read pointing at the same file. The test that reads screen2.png has to look under persistentDataPath too. It should check that the file there starts with the PNG signature, and that the buttons and the activity indicator end up in the same state as before.